In the PIN reveal screen, the code that splits the "IfYouNeedPinUrgently" text at "Whatsapp" stores the match position in a variable named `indexOfAnd`. That name hints at a search for "and", which misleads anyone reading it. Give it a name that says what it holds, with no change in behaviour.

At present the code looks up the localized "IfYouNeedPinUrgently" string and finds "Whatsapp" with an ordinal, case-insensitive search. It keeps the result in `indexOfAnd`. If the word is missing, it falls back to the text length. It then uses Substring to cut `part1` before that point and `part2` from it. `part1` is styled in the link colour and not underlined. `part2` is grey and underlined. The logic is fine, but the name is wrong and suggests an "and" split that never happens. I am renaming it to `whatsappIndex` and leaving the search, the fallback and both Substring calls exactly as they are.

This is a pure rename, so the split results must not change. A test should pin down three cases. When "Whatsapp" is present in any casing, `part2` starts with it. When it is absent, `part1` holds the whole text and `part2` is empty. When it is at index zero, `part1` is empty. The same cleanup is going on in the SMS reader, where `indexOf`, `props1` and `props2` get descriptive names, so this fits that wider pass.